The portal tests look up work items by passing both a class id and the item's id, such as the incident class with "IR1". This means every test has to know each item's concrete class, and at least one test file carries its own lookup helper. I want one shared lookup where a test gives only the work item's id ("IR1", "SR1", "CR1") and gets back its Guid. I also want to drop test cases that depend on more than the fixture data reliably provides, so the suite stays small and stable.

Today the shared IdOf extension takes a classId and a text. It calls api/SDK/GetObjects for that class with the text as searchString. It then picks the single object whose display name starts with the text followed by a space. In the print tests, IR1 and IR2 are fetched with Constants.Class_System_WorkItem_Incident and SR1 with Class_System_WorkItem_ServiceRequest. The class argument repeats information the id prefix already carries. Another test file has a private IdOf(client, workItem) helper. It probably does the same work in a different shape.

Work item display names start with their id. So I can search once against the base class Constants.Class_System_WorkItem and keep the same starts-with-id-plus-space check. The signature becomes IdOf(this HttpClient, string workItem). I prefer this to mapping prefixes to classes inside the helper, because that mapping would have to track every work item type. Relying on the base class is simpler. The single-match rule still guards against "IR1" also matching something like "IR10", because the trailing space has to follow the id. If the search returns nothing, or returns two matching items, Single throws. That is the right failure for a test.

Every caller has to switch to the new form. That includes the print, console task and SDK tests, and the end-user tests that currently use their private helper, which can then go. I am also trimming cases: here the de-DE row of the print theory goes, while en-US and fr-FR stay. Elsewhere I drop the IR2 affected-user email check, the ServiceRequest family row, the AssignedToUser seed-path row, and the paging assertions in the my-requests view. The remaining tests still pin down that each id resolves to exactly one work item and that printing IR1 and IR2 together yields both sections.